The DPA tests never check that the page App.xaml names as StartupUri is actually compiled into the DistributionPlanningAssistant assembly. A wrong or stale path would only fail when the program starts. A test should catch a start page the application cannot load.

Today the Dpa tests check the screens' XAML, for example that each StaticResource key is defined where the screen looks for it. Nothing ties App.xaml's StartupUri to the pages really built into the program. If the page is renamed, moved, or left out of the build, everything still compiles, and WPF fails at startup with a missing resource. I could compare StartupUri against .xaml files on disk. But a file can exist and still not be compiled as a Page. So I want to check the built assembly itself. WPF stores compiled pages in the "DistributionPlanningAssistant.g.resources" manifest resource as .baml entries with lowercased keys, and resolves a relative StartupUri from the application root.

The test reads StartupUri from App.xaml under the repo root, found through Etl.ArchiveMailTests.RepoRoot(). It trims a leading slash, swaps the extension for .baml and lowercases the result. It then gets the resource stream from typeof(DataModel).Assembly and lists its keys with ResourceReader. Finally it asserts that the key is present. Lowercasing covers pages whose file names use mixed case. A StartupUri in pack-URI form would probably need more handling, and I should check whether the project uses one. The test pins down only that the start page exists as a compiled resource, not that it renders.